Deleting only the attachments of a content item, or only its images, currently erases every upload record for that item. That includes rows of the other kind whose files are still on disk. Only the records of the files actually deleted should go, so the remaining uploads stay tracked.

The method loops over an item's upload records. When delFile is set and a record has AttributeID 2, it deletes the file from disk and then calls Idal.DeleteInfoByContentIds with info.ContentId. When delImg is set and a record has AttributeID 1, it does the same. Because the row delete is keyed on ContentId, the first matching file wipes every row for that content, images and attachments alike. After that, the surviving files on disk have no record. I will key the delete on the record itself by calling DeleteInfoByIds with info.ContentUpFileId. That removes exactly the row whose file was just deleted. I could instead filter a content-wide delete by AttributeID, but the DAL method for that probably needs checking, and the per-id delete already matches what the loop handles one record at a time.

trueInt still ends up as the result of the last matching file, and the comment should say so. Both branches need the same fix. A test should save one image row and one attachment row for a content id, with no files on disk. It then deletes attachments only and asserts that a single row remains, with AttributeID 1. Afterwards it cleans up with the whole-content delete.